Some local variable names in the ReviewRewards plugin controllers are misleading or too terse. The loop variable over widget zones is called `specificationAttributeOption`, and the log-download bytes are held in `b`. Rename them so the code says what it handles, with no change in behaviour.

In the configure action, the loop over `GetWidgetZones()` names its item `specificationAttributeOption`. Each item is simply added to `model.AvailableWidgetZones`, so the name is wrong and makes a reader think specification attributes are involved. In the log download path, the file contents read with `ReadAllBytes` go into `b` and then straight into `File(...)` with the "text/plain" type. I'll rename these to `widgetZone` and `bytes`. Both are purely local, so no other code depends on them, and the existence check, the content type and the file name all stay as they are.

The settings controller needs the same treatment so the plugin reads consistently. `Message` becomes `message`, `strMassiveOfZoneId` becomes `checkedWidgetZones`, and the fully qualified `ModelFactory` reference is shortened, which needs the namespace to resolve there. No new tests are needed. The existing configure, save and log-download behaviour should just still pass after a rebuild.